Several animation components built on LightAnimationComponent each repeat the same steps to start a mesh animation from a given frame: assign it, set looping, stop at the frame, play at speed, then start the matching light and face animations. Some also carry identical private slot-lookup helpers. This should live in one shared place so the start sequence cannot drift between components.

Today AnimateRelativeToTransform, AnimateDependingOnDirection, AnimateQueued and AnimateMoveSmooth all open-code the same sequence. They set myMeshAnimator.Animation, call SetLoop, Stop(frame) and Play(speed), and finish with PlayMatchingAnimation using the same loop, speed and frame. The direction-based and transform-relative components also each define a private static Get that returns null when the array is null or the slot is at or past its length. I want a protected base method that runs that sequence, with the light and face assets defaulting to null, since AnimateMoveSmooth passes nulls. I also want a protected static slot lookup, InSlot, that keeps the same null-or-short-list rule.

I am keeping the order of calls exactly as it is: Stop before Play, and the matching animations last. The loop flag stays per caller, false here and true in the direction and smooth-move components. The null check on animationToPlay stays in each caller, before the shared call. A test should pin that the main animator ends on the right asset, loop state, start frame and speed, and that an out-of-range slot still returns quietly without playing.